In the duplicate-file finder, the shared MD5 hasher's lifetime is handled by a manual try/finally with a null check. This is verbose and easy to get wrong. I want it cleaned up so that the hasher is still reliably disposed when hashing finishes or throws, with no change in behaviour.

Right now the duplicate scan creates one MD5 through System.Security.Cryptography.MD5.Create() and reuses it for every candidate file in bySize. It is disposed in a trailing finally that checks md5 for null first. That check is dead weight, because Create() either returns an instance or throws before the try block is entered. The try/finally pair is also split across a long loop body, so it is hard to see that the two halves belong together. A using block says the same thing more directly. It gives the same guarantee: Dispose runs whether the group loop completes or throws.

I'm keeping the single reused instance. ComputeHash resets the state on each call, so allocating one MD5 per file would only add churn. The loop body, gid numbering, dupGroups filling and the dInfo.Text summary stay as they are. A check should confirm that the duplicate groups and their count come out the same as before.